The option that picks the key for the bulk delete of picking records is declared inside this class, and its only value is named after the shipment itself. That reads ambiguously next to the shipment fields. I want the option type declared in one place, with a name that says "delete by shipment line". Callers should read clearly, and the generated delete should behave exactly as today.

Right now `RegistroSurtido_Class` declares a nested `TipoElimina` enum with a single member, `Embarque = 0`. `_CreaCadenaElimina` switches on that member and builds "DELETE FROM RegistroSurtido WHERE IDEmbarque = '…' AND IDDetalleEmbarque = n". It passes `IDEmbarque` through `_EscapaTexto`. The name `Embarque` sits awkwardly beside the class's shipment fields and does not say that it selects a key. So I am dropping the nested declaration and using a single `TipoElimina` whose member is `DeEmbarque`.

I still need to confirm that this definition exists where the class can see it. Probably that is another part of this partial class or the surrounding namespace. If both declarations stayed, the name would be ambiguous. I also need to update the `Case` and the doc comment, and find every caller that passes `TipoElimina.Embarque`.

If the numeric value is stored or compared anywhere, it should probably stay 0. I need to check that. A test should confirm that the overload given `DeEmbarque` produces the same SQL text as before, including a shipment ID that contains a quote.